The item form still calls the branch-mode helper by its old Velrato name, while the branch card and header types already use the Sila prefix. Calls should follow the branch-mode helper's Sila name so the project keeps building, with no change in how branch databases refuse new item groups.

In the item form, two spots guard the creation of a new item group or classification. They call VelratoBranchMode.IsBranchDatabase and, only when that is true, VelratoBranchMode.RefuseNewItemGroup(Me). The group path selects ItemFilterGroupName, the classification path selects ItemFilterClassificationName, and both return False. The branch-mode helper is moving to the Sila prefix, which SilaBranchCard and SilaBranchHeader already use, so every caller has to follow. The same applies to the permission evaluator's callers elsewhere.

I could keep a forwarding module under the old name. That would leave two names for one helper, so I update the callers directly instead. The AndAlso short-circuit, the Select calls and the Return False stay as they are, so behaviour does not change. VelratoItemFilterClassificationLookup and VelratoDocumentStateAction keep their names. I still need to search the project for leftover VelratoBranchMode references. A check should confirm the build succeeds and that a branch database still refuses a new group or classification, returning False with focus on the name field.